Backups misbehave in two ways. A schema named SNMP listed in the database setting is silently left out of the export, apparently because the system schema DBSNMP contains that name. And running a backup twice on the same day leaves two dump files, one per run, stamped down to the second. We want one backup per schema per day: a later run that day should replace the earlier dump. Every listed user schema should be exported unless its name is exactly one of the excluded system schemas. This matters because users lose data they expect saved and backup folders fill with duplicates.

Today the export name is built as "ORACLE_" plus the upper-cased schema plus a yyyyMMddHHmmss timestamp. So each run gets a fresh file, and the command-line test has to sleep a second between runs to keep the names apart. Separately, the skip test in the backup loop calls noBackupSchemas.Contains on the joined string "SYS,SYSTEM,DBSNMP,DIP,EXFSYS,OUTLN,TSMSYS". The existing comment admits this is a substring match. "SNMP" sits inside "DBSNMP", so a real SNMP schema is skipped, and so would be names like "OUT".

For the exclusion, I'll split the list on commas and use Array.IndexOf against the trimmed, upper-cased schema, so only exact names are skipped. Keeping a string list and splitting it is the smallest edit next to the code already there. I'll rewrite the comment to describe the exact-name rule. One edge case needs a look: a trailing comma in the database setting gives an empty entry. The substring match skipped it by accident, but an exact match will not. I need to check how the rest of the loop treats an empty schema.

For the file name, I'll drop the time part and build yyyyMMdd from d.Year and the zero-padded month and day. The Data Pump ADD_FILE call for the .DMP currently fails or conflicts if the file already exists, so it needs reusefile=>1 to overwrite. Whatever attaches the log file with the same name probably already overwrites, but it is worth confirming.

In tests, the GUI backup test should add an ORCL.SNMP.db copy, set "database" to "ADMUSER,SNMP", and assert that the dump's .LOG contains ". . exported schema SNMP". The command-line test no longer needs Thread.Sleep, the System.Threading import or the glob count of two dumps. Instead it should assert that after two runs lastBackupFile equals Backups plus the daily BackupFile() name, and that the log still lists SNMP.